Several statistics data and controller classes carry misspelled or misleading parameter and variable names. Examples are `endData` for an end date, `sessiionRangeID`, and `windowGroup` for a window entry. They make the reporting code harder to read and search. The names should say what the values are, and behaviour should not change.

In `ServiceData.GetSessionReport`, the third parameter is called `endData`. It is passed straight to the `@EndDate` parameter of the `stat.ServiceData_GetSessionReport` command. The name reads like a typo for `endDate`, and it sits next to a correctly named `startDate`. Because the parameter is internal and only used in the `AddParameter` call, renaming it to `endDate` only affects readability. The SQL parameter name, type, and order stay as they are.

The same slip is in `TicketStallData.GetSummaryReport`, so I'll fix both. Callers pass arguments by position, so they probably don't break, but I should still search for any named-argument calls using `endData:`. While I'm here I'll also clean up related names in the controllers. The caller of `GetSessionReport` has `sessiionRangeID`. The per-window loops use `windowGroup` for what is a window entry, and a list called `printedTickets` holds present tickets. No behavioural test is needed beyond making sure everything still compiles and the reports return the same results.